The group-level tests for GenReports cover the summary report, but three other reports built from the same sample sales have no tests at all: MelvilorSaleByGroup, SharingSaleReports and TopSaleReports. Their output depends on many positional arguments (shop lists, sale mode, group and department filters, member ids, top-N count, report kind) and on how shops link to a master shop. A small slip there would go unnoticed. I want tests that fix the rows and totals each report gives for the existing fixture, including unsold products and shop groups, so later changes cannot quietly alter the figures.

The test class already has a fixture. Open() gives a connection to a seeded database, StartDate and EndDate bound the period, and Db.Exec lets a test change rows before it runs a report. The existing tests check the HTML of the group summary. The other report entry points on GenReports read the same data but have nothing checking them. My aim is to pin what they return today for this data, not to change them, so everything I add goes into this class as tests.

For MelvilorSaleByGroup the useful check is the DataSet shape. I expect a "DataOutput" table with one row per sale day, an OutletNo column, one GroupCode_ column per group code, and a TotalSale column. The figures are formatted strings, and a group that sold nothing that day shows "-", not zero. That dash is the edge case most likely to break. I also check that a "GroupData" table comes back with the two groups, because the columns are probably built from it.

SharingSaleReports filters by member discount, and the seed data probably has no member discounts. So I first set MemberDiscountID to 7 on transactions 1 and 4 and pass "7". I then expect two rows in descending TotalSale order, 120 then 100, with a total of 220. The second call uses an empty member list with a group and a department. It must fall back to all members, keep only that department's product, and give a total of 250. That checks both the member filter and the fallback, and it shows the total changes with the filter.

TopSaleReports is the hardest to cover. Its report kind argument changes what it does: 2 and 1 give top sellers and 5 gives products that did not sell. Testing unsold products needs products with no sales. A shared helper puts every existing group in product level 1, then adds a Dessert group in level 2 and two new products. Iced Tea goes in the Drink group of shop 1 and Cake in the Dessert group of shop 2. For shop 1, kind 5 must return only Iced Tea, because Cake belongs to another shop's group. With a top-N of 1, kind 2 must return just Fried Rice with quantity 5. The overall quantity and total (6 and 280) must still cover all sales, not only the row kept.

The shop-group call passes shops as "1,2" with a group code filter of G2 and expects only Green Tea, at 150 with quantity 5. Before that call I set transaction 4's details to SaleMode 2, and then I pass sale mode 2, which should give a total of 120. This shows the sale mode argument filters. The last case is the master-shop link. I set MasterShopLink=5 on level 1 and MasterShop=5 on level 2, then ask for unsold products of shop 1 alone. Cake must now appear too, giving two rows, because shop 2 is a member of the same master shop. The expected counts and amounts come from the fixture's seed data, which I still need to confirm against the setup before relying on them.

The argument lists are long and positional, and some overloads take the shop as a number while others take a string. I will take care that each literal lands in the intended parameter. I also reset total before a repeat call so a leftover value cannot make an assertion pass by accident.